In the 入金処理 grid under Mono, clicking a ticked checkbox and then pressing Escape leaves the box drawn as clicked, even though the stored value is unchanged. The user's next click then seems not to untick it. Escape should undo the click, show the box as stored, and let the following click untick it straight away. A test should cover this.

The test for 入金処理 now only types the amount and clicks btn登録. It never drives a checkbox cell by mouse and keyboard, so nothing shows what the Escape handling in ProcessDataGridViewKey does to a checkbox under Mono. Mono only drops the editing state on Escape. The cell keeps its clicked edit state and draws the box that way, so the next click acts on the wrong state. The grid fix marks the editing cell's value as unchanged and repaints it. This test has to exercise that path through real clicks, not by setting Value, because setting Value skips the edit state.

I pick the ﾀﾅｶ row, tick its " " cell and give it a 入金実績日. I focus the grid and click the cell with the new Ui.ClickCell, which sends down, click and up as Mono does. Then I send Escape through PreProcessMessage and click again. If the fix works, the second click unticks the row, so ﾀﾅｶ is not registered and the existing assertions about which rows get registered still hold. Focusing btn登録 before clicking it probably makes the grid commit any edit still open, so the registration reads the final values.